The asset type service's contract, IAssetTypeService with its nested IAssetTypePermissions, is declared inside the same source file as its AssetTypeService implementation. That makes the contract hard to find and ties anyone who mocks or consumes it to the implementation file. The contract should live on its own, with the same name, namespace and members, so all callers keep compiling unchanged.

Right now IAssetTypeService is declared at the top of the file, just above AssetTypeService. It holds GetList, the child/parent asset type lookups, GetChildAssetTypesOfCategory, AssetTypesForCreatingJobs, AssetTypesForCreatingAssetInspections and GetAssetTypePermissions, plus the nested IAssetTypePermissions with its six allowed-id lists. I am taking the interface out of this file and giving it a file of its own. The class declaration stays the same and still implements IAssetTypeService, so the interface has to keep the name IAssetTypeService and stay in NormeTix.Data.DataServices.AssetTypes. I am also keeping IAssetTypePermissions nested rather than promoting it to top level, because callers probably refer to it as IAssetTypeService.IAssetTypePermissions, and un-nesting it would break every such reference for no gain. The same split is happening to ICapitalWorkTasksFilter elsewhere.

The new file needs the usings the signatures rely on. AssetTypeCategory most likely comes through the using static of NormeTix.DatabaseValue that this file already has. It also needs Task, List and the model types such as ChildAndParentAssetType. The check is mainly that the project builds. Beyond that, the dependency injection registration should still resolve AssetTypeService for IAssetTypeService, and any test doubles built on the interface, including GetAssetTypePermissions returning IAssetTypePermissions, should compile without edits.